The names in DeviceEnums.VerifyTypes have been changed to describe the action being verified. frmTime still uses the old VerifyAdjustTime and VerifyTimeZone members when it asks for verification before a time or time-zone adjustment. It should use the current names so the form builds and keeps its verification step.

In frmTime, two places build a MacSet holding m_MacNum and call frmMaine.DefInstance.VerifyDevices before showing an adjustment dialog. One is for adjusting the time and uses VerifyTypes.VerifyAdjustTime. The other is for the time zone and uses VerifyTypes.VerifyTimeZone. The enum's members have probably been renamed to action-style names, since the other forms are moving to names like UploadSelected, DetectSerial and VolumeAdjustSelected. If so, these references no longer resolve.

The fix is to point each call at its matching member: TimeAdjust for the time and TimeZoneAdjust for the time zone. Everything around the calls stays as it is, including the second read of IsVerified through Boxes_GetVerifiedState after a True return. I still need to check that no other form uses the old names and that each mapping keeps the same prompt. A test should show that the time and time-zone paths still ask for verification and still show the warning when a device declines.